The test suite starts the program's main window several different ways. The shell tests open their own, the dialog tests build one by hand, the scripting tests keep a private one, and the language tests open the data store separately. All of them fight over one-per-process resources such as the data store, the performance log and the sound thread. Tests should share a single started program that is opened the way the real start opens it, so they stop interfering with each other.

Right now ShellWindow.Open takes a SingletonAppHelper, asserts that the language tests' data folder exists, calls Program.OpenMainWindow and shows the window. Close closes the project, disposes any leftover AppWindow forms, and then disposes the performance log manager and the Atlas itself. The data store is left open for the language tests. Several suites repeat this dance of letting go of just enough for the next app core to start, and that breaks easily whenever one suite's leftovers change. The cause is that the data store, the performance log and the sound thread can belong to only one program per process.

I'm moving to a single shared started program that lives in the "Started program" collection. Open just returns the shared Atlas, and the singleton parameter goes away, so callers need updating. Close still closes the project and disposes leftover AppWindows while the app manager runs, but it no longer disposes the performance log or the Atlas, because the next test reuses them. Shutdown belongs to the collection fixture. The shell tests probably need to join that collection too. A test should open and close a project twice in a row on the shared window and check that the second round still works and no stray windows remain.